Several gameplay behaviours have no regression coverage. Nothing checks that the objective panel keeps the gas, brake, gear and camera buttons hidden until its OK starts the stage. Nothing checks that the truck turns kinematic after about a second, or that only its own level's destination cube ends the level. The grass level ending after the farm's flower patches are cleared is untested, and so is the sand lanes' dust and tipper sequence with its truck-only dump. I want tests that pin these down so that later refactors cannot quietly break level flow.

The test class already drives the game through a small harness. Level.Load and Load build a level, Make and Child create objects, Touch simulates a collision, and Host.Step, Host.Run and Host.Build advance frames or time. The sand-lane test just above uses it to check Gray3 renderers per lane. The objective panel, truck collision, grass mower and sand drop/dump scripts are not exercised at all, and each controls when a stage starts or ends. I want to cover them with the same harness rather than calling their collision handlers directly, so that timing and trigger wiring are part of what gets checked.

For the objective panel I load level 5 and build an ObjScript in the setup callback. I wire its panel, the four buttons from Level, and Boats[2] as its car. After two steps none of the buttons should be active. I disable the Rotation on Boats[0] before calling ObjOK1R. That lets me assert that OK re-enables it along with Boats[2]'s Rotation, shows all four buttons, hides the panel, sets the static ObjScript.isGameStart, and leaves a steering texture on the car. Because isGameStart is static it can leak between tests, so I still need to check where it gets reset.

For the truck I set the "Selected Level" pref to 2, load level 2, and put a TruckCollision on a collider child of boat2. After 1.1 seconds the rigidbody should be kinematic. The main edge case is the wrong destination. Touching CubeLevelDest1 and waiting 2.1 seconds must not show the game-over dialogue. Touching CubeLevelDest2 and waiting the same time must show it. This pins both the per-level name match and that the delay fits inside 2.1 seconds.

For grass I build "farm 1 grass" with two patches, P1 and P2, each holding a floral04 collider. The mower child gets the grass collision script, and I touch each flower in turn with a frame step between touches. The farm should end with a single child. Two touches leaving one child is not obvious, so I need to confirm exactly what the script destroys before I trust that count. Touching the excavator must not end the level at 1.9 seconds but must end it after another 0.3 seconds. That brackets the delay rather than testing one instant.

The sand test builds four pieces. Lane one has Gray10 then Gray5, and lane two has Gray5 then Gray10. The modulo on the index picks the names, so I have to read that mapping carefully. Each touch by boat2 should show the piece. The dust should go on at lane one's Gray10, off at its Gray5, on at lane two's Gray5, and off at its Gray10. The tipper should have played "Down" twice. For the dump, a boat3 touch must leave the heap hidden, and a boat2 touch must reveal it.

No production code needs to change for this. I do need to confirm that the harness supports what these tests read: rigidbody.isKinematic, the animation's played list, PlayerPrefs, and timed runs. If any of these is missing, the harness needs extending before the tests can pass.